The query-builder test saves a changed SQL text for query 15001 and then leaves it that way. Later tests then see a modified query, with fewer columns and no "Grup", and can fail depending on run order. After this test, the stored query should be exactly as it was before.

At present, ConstructorulDeInterogariSalveazaInterogarea opens frmSQLBuilder, edits query 15001, and asserts that the saved Valoare in _Interogari no longer contains "Grup" and that isInterog(15001) returns two columns. The Finally block only calls Utilizator(). So the edited SQL stays in the database, and probably also in the cached ISS.dtInterogari table. Any later test that reads 15001 gets the trimmed query instead of the original.

I'll read Valoare with Scalar before the Try, so I keep the original text. In Finally, I'll write it back with a parameterized UPDATE over a new SqlConnection built from ISS.GetCnnStringCALLARO. I'll also set the cached row found by dtInterogari.Rows.Find(15001) and call AcceptChanges, so the in-memory copy matches and no pending change is left on it. Restoring only the database wouldn't be enough if code reads the cache. This assumes the row exists in the cache, and that the original value isn't null, since CStr would throw on a DBNull. Utilizator() should still run last. To check the fix, a test that runs after this one should see the original SQL for 15001.